When the app runs under Mono, Find and Find Next in the text editor appear to do nothing: the search seems to run, but no match is highlighted and the cursor does not move. Users can't see where the found text is, and Find Next can't move past it. Finding text should highlight the match on every platform.

Today both the Find handler and mnuTextFindNext_Click call rtfText.Find(TextToFind, FindStart, Len(rtfText.Text), RichTextBoxFinds.None) and discard the result. They rely on Find selecting the match as a side effect. Under Mono, Find returns the match position but does not select it, so nothing is highlighted. Find Next also breaks there: it sets FindStart to SelectionStart + SelectionLength, and because the selection never moves to the match, the start point never moves past it.

I'll keep the Find call, store its integer result, and when it is zero or more, call rtfText.Select with that position and Len(TextToFind). This works on both runtimes: on .NET it selects the same range again, which does no harm. A negative result means no match, so I leave the selection alone. Since RichTextBoxFinds.None matches case-insensitively, the match has the same length as the search text, so using Len(TextToFind) is correct. A test should check that Find followed by repeated Find Next highlights each match in turn.